Parking completion has two bugs. When the car body enters the spot after both wheels, the spot-completion reward is paid a second time. On the turntable, the jeep stays attached after it drives off instead of being released. Separately, asking for the rewarded video also shows a full-screen ad first, which is unwanted. Each action should pay once, release cleanly and show one ad.

In CarTyreTagFOund, LevelSuccess and planeArrow, the meter starts whenever both wheel flags are set. That check runs on every trigger entry, and the flags are never cleared. So once both wheels have touched, any later entry restarts the meter and schedules completion again. The jeep's own collider counts as such an entry, and the reward gets paid twice. I'll guard the check with ImageFillAmountDecrease so the meter starts once. I prefer that to clearing the wheel flags, which would change how the second wheel arrival is detected. In Detetct, the exit handler sets transform.parent to gameObject.transform, which is a no-op. It should set it to null so the jeep is released. ShowRewardedVideo should stop calling ShowFullScreenAD.

For tests, the spot test enters Jeep0 after both wheels and waits past the scheduled completion. TotalCoins should then equal 500 plus the shown Reward exactly once. The turntable test sends an exit and asserts the jeep is no longer the parent. The menu test checks that Video shows only the AdMob rewarded video, and that Ad still shows Unity Ads.